The method that lays out the bonus level buttons in the horizontal bonus level item is hard to read because its working variables have unclear names: num, num2, num3 and flag. Anyone changing the border hints, row spacing or lock logic has to trace each one to learn what it holds, and the comments talk in the same opaque names. I want these locals to have names that describe their roles, with the comments matching, so the method can be maintained safely. Layout, lock states, hint texts, animations and content length must stay exactly as they are now.

The method walks over levels and places each button. It moves down 1.4 for every new row of five and a further 0.8 whenever a border hint row is inserted. It checks each level against borders and unlockLvls, shows a hint text for every border the player's current level has not reached, and inits each button as Locked, Completed or Current. At the end it hides unused hint texts and sets scroll.ContentLength from the final y. All of that is right. The only problem is that four locals carry no meaning in their names.

num is the index into borders and unlockLvls, so I'll call it borderIndex. num2 counts the hint texts used so far; it indexes texts and ends up in textLength, so hintCount fits. num3 is the y of the current row and feeds both the button Init calls and the hint positions, so rowY. flag flips to true the first time a border is out of reach and never goes back, forcing every later level to Locked with the border hint; lockedFromBorder says that and also separates it from the plain Locked branch at the end of the chain.

I'm renaming only, not restructuring. The code invites cleanups, such as the repeated 0.1f + i / 5 * 0.03f delay, the four near-identical levels[i].Init calls, or the ternary that chooses between borderIndex and borderIndex - 1 when looking up the unlock level. Folding any of these would mix behaviour risk into what should be a change with no behaviour change. In particular the ternary relies on borderIndex having been advanced past the current border, except at the last border where it stays put. That is easy to break, so it stays as written and only its names and comment change.

Some details must come through exactly. The clamp only advances borderIndex while borderIndex + 1 < borders.Length, which keeps borders[borderIndex] within bounds; the comment explaining it has to be reworded with the new name but say the same thing. The hint's y is still rowY + 1.2f, calculated after the 0.8 step. The content length is still Mathf.Abs(rowY - 1f). The integer division in i / 5 for the delay must not change. The line that calls levels[i].Show is indented with spaces while the rest uses tabs. I'll leave it as it is so the change stays a pure rename.

Nothing else needs to change. These are locals, so no other member or file refers to them, and textLength, texts, borders, unlockLvls and levels keep their names. The comments that mention num, num3 or flag are the only other text to update. The comment on the row y, the one on why the lock state persists, the one on the clamp, and the one on the index lookup all get the new names with the same meaning. I'll rewrap them where the longer names push them past the line width.

A check should pin the output, not the names. Given a fixed borders, unlockLvls, current level and bonus level, every button should get the same number, state, y and hint argument as before. The same number of hint texts should be active, at the same y values with the same formatted unlock level. textLength and scroll.ContentLength should match too. Useful cases are a player past every border, a player stopped at the first border, one stopped at the last border, and a bonus level on a row boundary. Together they exercise the clamp and both sides of the index ternary.